When I pick a beam-to-column end plate connection from the menu, on one column and a beam or on a column with a beam each side, the connection appears but carries no parts. There is no end plate on the column face, no bolts, and the beams are not cut back to the plate. The connection is left as an empty record of its members. Choosing the members should be enough: the connection should come out complete, with its default end plates, bolts and beam cuts in place, the same as other connection families do.

The double-beam connection, ConnectionEndPlateEndPlate in the DoubleBeamColumn namespace, has a CreateConnection(SteelColumn, SteelBeam, SteelBeam) that assigns Column, Beam1 and Beam2 and calls SetConnectionStructureElements. Its own summary says relations and parts are not built there, and nothing after it lays them. The BeamColumnMids family has the ParentColumn and ParentBeams members and a routine that puts the beam's end plate, with ConnectionColumnToBeam1's defaults, on the column face and cuts the beam. But it has no single entry point that takes the members and then builds. So a connection made from chosen elements probably ends up with its members set and no parts.

I want the order to be explicit: assign the members first, then call SetParts, because the parts read the members. That means the column depth for the face position, the beam depth for the plate length, and the flange width for the plate width. For the double-beam type that is one more call at the end of the existing CreateConnection. For BeamColumnMids I am adding CreateConnection(Frame column, params Frame[] beams), which sets ParentColumn and ParentBeams and then calls SetParts. I could instead fire SetParts from the property setters, but then setting the column alone would lay parts against a missing or stale beam list. Pushing the build into the generic create helper is another option, but then every family would depend on a hook that only some of them need. Keeping the build inside each connection's own create method keeps it next to the members it reads. I still need to check that the helper's path for these two types reaches these methods.

The defaults are taken as the parts are laid, so nothing about plate size needs to be stored beforehand. One case to watch is that the single-beam connection cuts its beam. If I reuse the same model for the double-beam check, the right beam is already shortened and the cut lengths become meaningless. The test therefore rebuilds the model from a local function before each connection. Beams on both sides of the column also matter: each plate has to sit on the face on its own side, not both on the positive face.

The test should pin down concrete geometry. The model is a HEA200-like column 190 deep and 3500 high, with IPE240-like beams 120 wide running 6000 each way from the column axis at z 3000. For ConnectionEndPlate1 on the column and the right beam, I expect a plate reading PL20x120x280: 20 thick, 120 wide, and 240 plus twice 20 long. It should have four bolts and a bounding box of x 95 to 115, y −60 to 60 and z 2860 to 3140. For ConnectionEndPlateEndPlate on all three members, the two plates should span x −115 to −95 and 95 to 115. Each beam's CutLength should round to 5885, which is 6000 less 115.

Finally, I am updating the double-beam summary so it no longer claims that parts are not built there. It should now say that the members are assigned and then the parts are laid.